The format library does not build cleanly right now, and it only works on Windows. SQLite support now comes from a standalone `SQLite` namespace, and the JSON helpers and the blend-mode enum have moved, so the old `using` directives no longer resolve. On top of that, the code builds the LocalLow folder path and resource file paths with hard-coded backslashes. On macOS and Linux those backslashes become part of a single file name rather than separating directories. The library should compile again, and it should build correct paths on every platform.

This class still imports `WelmeTor.Format.SQLite`, which no longer exists, so it has to import `SQLite` instead. Once that import is in place, I want `FileStream` in the save and load methods written as `System.IO.FileStream`. The new import probably brings in another type with the same name, and spelling out the namespace keeps the binary read and write code pointed at the I/O stream with no ambiguity. There is a related name problem elsewhere. The class `WelmeTor` sits inside `WelmeTor.Format` and hides the root namespace, so the sibling files that now use `global::WelmeTor...` qualifiers are dealing with the same kind of clash.

The platform issue comes from two places. `LocalLowDirectoryInfo` appends `@"LocalLow\WelmeTor"`, and `PathChunksCombine` joins its chunks with `@"\"` before it combines them with the containing directory. On Windows the result is correct. Elsewhere, the backslash is an ordinary character in a file name, so the code produces one oddly named entry instead of nested folders. I'll pass each segment to `Path.Combine` as its own argument. That way the runtime inserts the right separator, and I don't need any platform checks.

There are edge cases where `Path.Combine` differs from joining strings. If a chunk is rooted, everything before it is dropped. A null chunk throws, where `string.Join` would have treated it as empty. Callers seem to pass simple relative names, but that needs a look. `IsValidPath` still checks the final result, so a bad path still comes back as a `FilePathError`. The tests should check that a multi-chunk path gets split into real directory levels on the current OS and that `LocalLowDirectoryInfo` ends in a nested `WelmeTor` folder. A save followed by a load should round-trip a resource through the binary writer and reader.